The swipe-handling code in Core_ControlsSc is hard to follow because its two key locals are named `vector` and `vector2`. One holds the raw pixel offset between the touch start and the current position. The other holds that offset scaled by screen DPI, and it drives every turn, power-turn and jump decision. Anyone tuning the thresholds has to stop and work out which is which. The locals should say what they hold, so the input logic can be reviewed and adjusted safely. Gameplay behaviour must not change at all.

In the touch branch, the code subtracts `ActiveTouch.position` from `TouchStartPos` to get a pixel offset. It then builds a second vector by scaling each axis as 100 × (pixels / Screen.dpi). All the gesture checks compare against the scaled vector, never the raw one:
- the 25 and 16 activation limits;
- the 1.4 and 1.2 horizontal/vertical ratio tests;
- the ±35 power-turn cutoffs;
- the sign checks that pick TurnLInput, TurnRInput or JumpInput.

The one pixel-based test, sqrMagnitude ≤ 120, recomputes the difference inline instead of reusing the local. With names like `vector` and `vector2`, it is easy to mistake which space a threshold lives in. The main menu's character-swipe code does mix the two spaces, so readers of this file will probably look for the same pattern here.

I'm renaming the raw offset to `swipePixels` and the DPI-scaled one to `swipe`. The unit is then visible at every comparison. It is tempting to fold the inline sqrMagnitude calculation into `swipePixels`, or to restructure the double-negated conditions like `!(swipe.x <= 35f)` into direct comparisons. I'm leaving both alone. The negated forms are not strictly equivalent to their positive counterparts when Screen.dpi is zero and the values become NaN. Keeping every expression textually identical means this stays a pure rename with no behavioural risk.

This belongs to a wider naming cleanup. Other scripts are getting the same treatment for locals like `flag`, `num`, `@int` and `transform`. Nothing outside the method refers to these locals, so no other code needs updating. A test would feed synthetic touches on each side of the 25/16, ±35 and ratio thresholds, including small movements under the 120 squared-pixel cutoff. It should assert that the same input flags are set before and after the rename.